When the dynamic view loads a view or a query, it sets its own context using selection operations that mean an operator acted: toggling or replacing a selection. It also uses a maintenance value that is probably not the intended one. Loading a view should not register as an operator selection. The maintenance objects the view is meant to exclude should be hidden as intended.

Right now, when a new dynamic view arrives, the code builds a SelectedObjectContext with ObjectSelectionOperation.ToggleSelection. It does the same when a query is present. Sibling code in the related view file uses Replace when it switches the responsible application server. None of these is an operator's selection. They only set up which view or query, and through that which responsible server, the grid works against. Toggle semantics probably let a second load undo the first or reach selection listeners. The existing comment about the server-list flag shows the code already tries to keep its own changes apart from operator selections. I am switching all of these call sites to ObjectSelectionOperation.ViewOperation so every view set-up states its intent in the same way. That includes the Replace sites in the sibling file. I am not adding more suppression flags.

The partition filter also sets ShowMaintenanceObject to ApplicationLayoutMaintenanceValues.Hide. I want HideMaintenance, which by its name hides the maintenance objects. I should check what Hide actually meant before relying on that. Tests should load a view, then load a query, and confirm that no operator-selection handling fires. Loading twice should leave the same context and not toggle it away. The partition filter should exclude maintenance objects.